The JobCost job list form, along with several setup wizard pages, refers to the read-only grid agent through the Sage.Windows.Forms.AOF.MINOVIO namespace. That reference no longer matches where the agent lives in the AOF forms library, so these forms fail to build. The forms should point at the agent's current location so the JobCost and General Ledger UI compiles again, with the job list grid still read-only.

Right now the job list form declares _gridReadOnlyAgent as Sage.Windows.Forms.AOF.MINOVIO.GridReadOnlyAgent and constructs it with that fully qualified name in InitializeComponent. The other grid agents it wires up are already referenced straight from Sage.Windows.Forms.AOF: GridColumnSaverAgentSyncfusion, GridFacilitiesAgent and AgentControlExtender. The read-only agent is the odd one out, and the library now exposes it directly under Sage.Windows.Forms.AOF. Because the name is written out in full in both the field and the constructor call, no using directive can fix it. Both spots need Sage.Windows.Forms.AOF.GridReadOnlyAgent, and nothing else about how the agent is hooked into _gridAgentOrganizer should change.

I'd rather fix the designer references than add an alias or shim in the MINOVIO namespace. An alias would keep the stale path alive, and the designer would write the qualified name back out anyway. The same edit is needed in every designer-generated form that uses the agent: the JobCost job setup and ready-made grid pages and the General Ledger ready-made accounts page. While I'm on this build break, I'll also clean up related ones. That means dropping using directives for namespaces that no longer resolve, qualifying HelpProvider as Sage.UI.Help.HelpProvider so it doesn't clash with the WinForms type, and importing GlobalEnums with using static. As a check, the solution should compile, and the job list grid should still reject edits when the form opens.